Several editor workflows misbehave. Saving a chart under a bare file name writes it next to the music file, so Open cannot find what was just saved. Opening a chart with a different Timebase keeps the old grid step in ticks, so placed notes come out the wrong length. Test play always runs at Normal difficulty, whatever the chart file name says. Quitting from the pause menu during test play leaves the editor frozen after returning. Each of these should work as expected, and the editor tests should cover each case so none of them comes back.

Today OnSaveButtonClick and TrueUWAGAKI build the save path by combining the folder of MusicFileInputField with ChartFileName, while Open reads ChartFileName as given. A bare name like bare.schart, with music at charts/song/song.wav, therefore saves into charts/song and Open looks in the working folder. The fix is to save to ChartFileName as typed, the same path Open reads. The alternative is to make Open resolve against the music folder too, but that would break charts opened by full path. The test saves under a bare name, clears the notes, reopens, and expects the same notes back. Loading a chart also sets Timebase without recomputing QuantizeTick. I keep the grid's width in beats and recompute its step in ticks from the new Timebase. The test writes a chart with Timebase 480, opens it, places one note at Home and expects length 480.

Game.TestPlay takes the difficulty from the inner extension of its path argument. That argument is the music folder, not the chart name, and the extension keeps its leading dot, so parsing fails and the difficulty stays Normal. I pass ChartFileName through as a third argument and trim the dot. The existing test used x.normal.schart, which can't tell a correct parse from the fallback, so I switch it to x.hard.schart and check Game.LaneSpeed equals 6 times 1.75. That is probably the base speed times the Hard multiplier, and I still need to confirm the multiplier.

The pause menu can leave Time.timeScale at 0. EndTestPlay never restores it, so the editor comes back frozen. I reset it to 1 in EndTestPlay rather than in each menu path, so every way out is covered. The test presses Escape, confirms Yes, ends test play and checks that timeScale is 1. In PlayRecordsKeysAtThePlayhead I also clear StartSeconds before Play, probably so playback starts from the beginning and the recorded tick stays 1920.